Event command text should accept integer parameters written in hex such as 0x1F as well as decimal, including negative values, with a trailing // comment on the line. Hand-written command scripts should read back to the same parameter values.

Command lines go through CommandTextReader.TokenizeLines and then ReadCommand2, which resolves a name like ChangeSwitch to its event code and fills the "parameters" array. I need to check how the tokenizer turns numeric text into integers today. It probably handles plain decimal only, so a hex literal would fail or come out wrong. I also need to confirm that a leading minus and a trailing // comment survive tokenizing. The fix belongs in the numeric token path, not in each command, so every command gets hex support at once.

The test should pin down a mixed line, ChangeSwitch(0x1F,-5,12) followed by a // comment. It should check that the values come back as 31, -5 and 12 through GetArrayElements and ToInteger. It should also assert that ChangeSwitch maps to code 121 in ClassIDs.eventTypeToCode, so the named form is known to resolve to the expected command.